The compiler's NY45 resource code stops building after a type named `Resource` and an output-stream provider type become visible from more than one imported namespace. The bare names are now ambiguous. The code must compile again without any change in how melody files are converted to M5X.

This converter turns a melody file into M5X output in a fresh resource slot. It builds `Md2FileConverterOptions` with a bare `new FileOutputStreamProvider(resourceSlot.Path)` and refers to `Resource` by its short name. Once another namespace in scope also exposes a `Resource` and a provider with a clashing name, the C# compiler reports ambiguity. The sibling converters hit the same clash with `IOutputStreamProvider`, which is why they now spell out `Quaneno.Core.IOutputStreamProvider`.

I could drop one of the using directives. That would probably break other references those namespaces provide, so I qualify instead. I add a `using Resource = Quaneno.Resources.Resource` alias inside the namespace block, matching the other NY45 files. I fully qualify the provider as `Quaneno.Md2FileConverter.FileOutputStreamProvider`, since this is the only place it is used. Behavior is unchanged, so the real check is a clean build across the remaining files that hit the same ambiguity. An M5X conversion should still produce the same output.